A switch test whose channel A or channel B setpoint is exactly 0 reads back from storage as "no setpoint recorded". A real zero setpoint is lost. After a save and load it should still be 0. Records that never had a setpoint should still load as not recorded.

ChaSetpoint and ChbSetpoint are protobuf members 2 and 3. Their backing fields start as float.NaN, which means no setpoint has been recorded. protobuf-net treats 0 as the default for a float and leaves it out when writing. On reading, the member is absent, so the field keeps its NaN initialiser, and a deliberate 0 turns into "not recorded". The fix is to mark both members IsRequired = true so the value is always written, 0 included. I prefer this to changing the sentinel or adding a separate "has setpoint" flag, because the stored format stays compatible and NaN keeps its meaning.

Old records saved without the field still load as NaN, which is right. A NaN setpoint is probably now written explicitly too, and it comes back as NaN. I also update the doc comment to explain why both fields are always written. The test should deep-clone data with both setpoints at 0 and assert that both come back as 0. It should also deserialize an empty stream and check that ChaSetpoint is NaN.